Editing or adding a backup task in the running app does not reliably take effect. After a task's time is changed in the edit dialog, the backup can still fire at the old time, apparently because earlier schedulers keep ticking alongside the new one. Separately, a periodic task that is checked but not yet due has its last-backup time overwritten anyway, so its period keeps sliding forward and it may never run. Edited times should be honoured exactly once, and a skipped task should keep the time of its real last backup.

Today the scheduler's check_rw builds a fresh System.Timers.Timer held in a local variable, wires theout to it and enables it. Nothing stops the previous one. So every call to check_rw, which the add and edit dialogs probably trigger to pick up new settings, leaves another timer running. A stale timer can still fire a task at its old time. I make the timer a single static field and dispose the old one before creating the next, so only one scheduler exists at a time.

The second problem is where lastbftime gets written. The tick starts runzip on a thread, joins it, and then unconditionally updates bfrw with the current time for run_rwid_. That happens whether or not runzip decided the task was due. A periodic task checked an hour after its last backup gets its time reset to now, so its next due time keeps moving. I move the update into runzip, inside the branch where datef.TotalSeconds is below zero, just before the backup work begins. The culture note about Convert.ToDateTime and the doubled quotes in the id go with it. The time is now stamped when a backup starts rather than when it ends, and the helper's summary for Last should say so.

The tests need to drive the real dialogs rather than insert rows and reopen, because reopening hides both bugs. For the file task, I select the first row of beifrw, open editrow, set dateTimePicker_zhixtime a few seconds past the original time, and save. I check the "备份任务修改成功" message. Then I assert that exactly one archive appears and that its fourteen-digit stamp parses to within a second of the edited time. Allowing one second either side covers a tick at the very end of a second. That test also renames, since it now pins the edited time and not the old one. For the licence case, I add three tasks through add_new_renw with staggered times without reopening, and expect three "备份任务增加成功" messages. As before, only 2.txt and 3.txt are archived and task 1's Last stays empty. The test is renamed to say the two newest tasks run. For the period case, I drop the wait on task 1 and assert that Last(1) still equals hourAgo exactly.

Timing matters in all of these. With lastbftime written at start, RunsBy can return while 7z is still writing. So Archives needs to wait until the folder holds the expected count. An optional check also has to pass, which lets the retention tests wait for the old archive to vanish instead of asserting once. The remote tests can use the same check to wait for the staging and tempZip copies to be cleared. Listing should retry `7z l` until it exits with zero, because a half-written archive fails to list.

An edge case I watch is the edited time landing while a stale timer is mid-backup. The thiszt.Join holds that tick, and disposing a System.Timers.Timer does not abort a handler already running. So the assertion is on a single archive in the edited second, not just that an archive exists. Writing lastbftime before the backup also means a backup that fails still counts as run. That is the trade for not stamping skipped tasks.

Whether other callers rely on a separate timer per instance still needs a look. The static field assumes one scheduler per process, which I believe matches how the app runs.